The method that briefly switches the OleDb connection to write access and then back to read-only names its connection strings cs2 and cs3. The names say nothing about intent and make the write and read-only paths easy to confuse. The locals need descriptive names, with behaviour left exactly as it is.

Right now, when write access is needed, the code closes the connection and builds a connection string with string.Format over connectionString and dataSource, passing string.Empty as the last argument. It then opens a new OleDbConnection. Afterwards it does the same with ";Mode=1" to go back to read access. The locals cs2 and cs3 suggest some numbered sequence and give no hint of which one grants write access. I rename them writeConnectionString and readOnlyConnectionString, matching the read/write comments next to them. The same kind of vague-name cleanup is going on in other files too.

I considered pulling the close, format and reopen steps into a helper, since the two blocks are nearly the same. That changes structure, though, and this pass is only about naming, so I leave it. The format arguments, the InvariantCulture use and the open/close order must not change. There is no behaviour to test. A compile, plus the existing archive tests if there are any, is enough to confirm nothing moved.